The video adapter step of the hardware probe looks up the first adapter four separate times while building its summary: the memory size, both screen resolution values and the display name. This is repetitive and hard to read. If the query result is enumerated lazily, it may also re-run the lookup each time. The first adapter should be fetched once and reused. The reported values must stay exactly the same: the summary reflects the first adapter, and the detail rows still list every adapter.

In the video controller lambda, Query("Win32_VideoController") is stored in all. The foreach adds an Adapter, Video memory and Driver row for every controller. After the loop, all.First() is called four times: for r.VramGB, for CurrentHorizontalResolution, for CurrentVerticalResolution, and for Name in i.Main. I have not confirmed what Query returns. If it is a deferred enumerable over WMI results, each First() probably starts a new enumeration. Even if it is a materialised list, the repetition is noise.

I will take the first element once, right after the query, into a local. The VramGB, Sub and Main lines will then read from that local. Moving the call later, after the loop, would work too. I prefer putting it beside the query so the lambda reads like the CPU one above it, which pulls its object once and uses it throughout. The alternative of materialising all with ToList would change the type other code might rely on, and it is not needed for this.

The one edge case is an empty result. Before, the loop adds nothing and then First() throws. Now First() throws before the loop. The outcome is the same either way: the exception, with no rows added. Any surrounding handling of a failing probe step probably still applies, but that needs a look. Nothing else in the file depends on this. A test should use several fake adapters and check that Main, Sub and VramGB come from the first one while the detail rows list them all.